The product detail page has no test coverage for the price. A product's market price should appear on its detail page, labelled and formatted in yuan with two decimals (for example "市场价: ￥12.50"). Shoppers need to see what a product costs, and without a test, a broken or badly formatted price would go unnoticed. Extend the existing product list/detail test to check this.

The test ProductListPagesByClassAndTheDetailShowsTheProduct inserts one more product than the list page size into a single class, all with the same '产品介绍' content. It checks that the first page shows 产品-0- but not the last one. Then it opens ProDetail.aspx for the last inserted id and checks the heading and content. It never sets ProPrice, so nothing checks how price is rendered. I'll extend this test rather than write a new one, since it already builds a class and a product with a known id and fetches the detail page. I'll add ProPrice to the insert with a literal 12.5 for every row, and rename the test to say it covers the price in yuan.

The value 12.5 is chosen on purpose. Its stored form has one decimal, so checking for "￥12.50" proves the page pads to two places and doesn't just echo the raw number. The check uses the full "市场价: " label so it also pins the wording and the currency sign. Whether the detail page already renders the price this way still needs a look; if not, the page has to change too.